The send-email page builds a distribution list from the form but never actually mails it. An EmailService instance is created and then left unused, so no recipient gets the message. Each address on the list should receive the subject and body in the chosen format.

At present the handler reads the chosen format into formatId and creates an EmailService. Nothing then uses that service, so the page goes on to its errorCount check without sending anything. The list in distList is a comma-separated string. I split it on commas, trim each entry, drop empty ones, and call Send once for each address with a one-item recipient list. That way each person gets a separate message and no one sees the other addresses. I pass null for the sender arguments, probably so the service uses its default. Priority is Normal, and the HTML flag is true when formatId equals EmailFormat.Html.Id. Trailing commas or blank entries are skipped rather than sent.

The using list also needs work. The SyleLioClassLib.Services.Utility import goes, and the root SyleLioClassLib namespace is added. This matches other files that now take SyleLioUserRoleUtility from the root namespace. A test should check that a list like "a@x, ,b@x," sends exactly two messages, each to one trimmed address, and that the HTML flag follows the selected format. Whether a send failure should increase errorCount still needs a look.